The payment-administration code refers to enum members under old names, such as TiposDeMeioPagamento.BoletoBancario and the BoletoBancario / BoletoOutroBancoOutroTitular forms of TiposDeFormaDePagamentoBancoEnum. These no longer match the current naming used elsewhere in the domain. The code should use the current member names everywhere, so it builds and keeps its behaviour: which slip type maps to which payment means, and the same-bank versus other-bank downgrade for boletos.

In this file, a boleto's payment means comes from the digitable line's TipoDeBoleto. A bank boleto maps to TiposDeMeioPagamento.BoletoBancario, an arrecadação slip maps to BoletoDeArrecadacao, and anything else maps to Transferencia. Later, when FormaDePagamentoBanco equals the "own-bank boleto" value and CodigoBanco differs from BPBankCod, the form is downgraded to the "other bank" boleto value. The enum members referenced here use the old names. Across the domain the members are now TiposDeMeioPagamento.Boleto, LiquidacaoTitulosDoProprioBanco and PagamentoDeTitulosDeOutrosBancos. The sibling code that picks forms by comparing the first three characters of the digitable line with the contract bank also switches to those last two names. So the fix is to point this file at those same members. A parallel alias would keep two vocabularies alive.

The main risk is mismatched numeric values. FormaDePagamentoBanco is an int, so the comparison and the downgrade only work if LiquidacaoTitulosDoProprioBanco is the exact value the other code writes for same-bank boletos. That still needs a check. The comment says this check runs after ObterFormaDePagamentoBancoTransferenciaEmLote so it cannot be overwritten, and that ordering must not move. Other files switch similar members (PIX, TED, CreditoEmConta, NaoDefinido), so the whole project needs to compile with the current names. A test should pin two things. A bank-boleto line yields TiposDeMeioPagamento.Boleto. An own-bank form with CodigoBanco different from BPBankCod becomes PagamentoDeTitulosDeOutrosBancos, while matching codes leave the form unchanged.